Opening a tab (Facility, Propaganda or Property) from the management panel makes the whole panel disappear, so the player opens it and then loses it. A tab change should keep the panel shown with the chosen tab inside it. A test should guard this.

ManagementView handles the graph's messages that have a Source. On each one it calls HideTabs, which also hides the panel, and then switches on the event name. Per the UnlockViews comment, the graph was meant to show the panel again first, but after HideTabs nothing re-shows it. Clicking PropagandaTab therefore leaves the management UIView hidden. Any other event that reached this handler would also hide the tabs and the panel.

I'll filter to the three events "GoTo Facility", "GoTo Propaganda" and "GoTo Property". After HideTabs I'll call Show(false) on the view's own UIView so the panel stays up while the tab opens inside it. I could instead stop HideTabs from hiding the panel, but the close button probably still needs that path. The UnlockViews comment has to say that the close button hides the panel and a tab change keeps it shown. The test opens Management, checks it is visible, clicks PropagandaTab, and checks it is still visible with Propaganda/Title on screen.